The sequence form's lookup builder for connection and zone columns is not recognised by the editor builder, because it does not declare the list-data contract. Its lookup lists should keep working there, with sensor connections shown by device name, matching the other forms' builders.

In the sequence form, ebNMConnects exposes a generic BuildListData(Of t) that picks a lookup list by property name. For connection lookups it returns sensor connections via GetNMConnections(NMApp.ConnectionTargets.Sensors), displayed by DeviceName. For ZoneSequence.Prop.Zone_Parent it returns Zone.DB.GetLookupList, displayed by ZoneName. The class only has a matching method signature. It does not implement AldaZa.EditorBuilder.IListDataBuilder, so the editor builder has no typed way to accept it. The builders in frmAllSequences, frmNotifyEvents and frmVenuesandZones are being changed the same way, so I make this one declare the interface and mark BuildListData as its implementation.

The connection branch currently compares against NMConnection.Prop.NMConnection_Parent.ToString. The property is probably a parent reference on the sequence side, not a member of NMConnection's Prop enum. So I compare against the literal "NMConnection_Parent", as frmAllSequences already does. A test should check that "NMConnection_Parent" yields sensor connections with DeviceName as the display member, and that Zone_Parent still yields the zone list.